The enemy AI state code in the `NewAI` class is hard to read and review. Locals are called `num` and `num2`, and one condition assigns a value inside itself. Two length fallbacks use double-negated ternaries. Delegates are built with explicit constructors, and the per-frame unit check repeats tests and adds pointless casts. Anyone changing animation timing, attack facing or field-of-view detection has to decode these lines first, which invites mistakes. I want this code to read plainly, with meaningful names and straightforward conditions, while every unit behaves exactly as it does now.

The logic is correct today but written in a way that hides intent. The state setter wraps `OnEnterGeneric` and `OnExitGeneric` in explicit `new OnStateEnterDelegate(...)` and `new OnStateExitDelegate(...)` constructions. The random crossfade picks an index called `num`. The attack-facing code assigns `AttackLookPos` inside the `if` that tests its `y`. `EatIntroLenght` and `DieCrawlLenght` use `!(Mathf.Abs(x) > Mathf.Epsilon) ? lookup : x`. The field-of-view test compares `num` against `num2`. Each one makes the reader do work that the names and structure should do for them.

This is a readability change with no behaviour change. For the delegates I rely on the implicit method-group conversion to the left operand's delegate type in the `??` expression. That should compile the same way, though I'll confirm it under the project's language version. I rename the crossfade local to `index`, which also makes the existing comment easier to follow: one index chooses both the clip and its length. I split the look-vector assignment from its test. That only works cleanly because `AttackLookPos.y = 0f` already assigns to a component in place, so it must be a field rather than a property. For the length fallbacks I flip the ternary so the positive case comes first, keeping the current value when its absolute value is above epsilon and looking up the clip otherwise. The two forms agree for every input, NaN included, since both take the lookup branch when the comparison is false. In the cone test, `angle` and `halfAngle` make the comment's example readable: an Angle of 90 gives 45, which matches below 45 or above 315.

I considered going further, for example pulling the clip lookups into a helper or rewriting the cone test with `Vector3.Angle`. That would change code paths rather than just names, and the wrap-around check on `eulerAngles.y` would need re-verifying. I keep the expressions identical and touch only names and shape.

The companion registration code in another file gets the same treatment. `num` becomes `slot` in both registration paths, leaving the `slot > 0` rule intact so index 0 is never reused. The per-frame guard in the update loop loses its duplicated `go != null` check and its `(bool)` casts. I need to be careful with `(bool)AIUnits[i].anim` becoming `anim != null`. For Unity objects both go through the engine's overloaded null semantics, so destroyed animators should still be treated as missing, but that is the one spot I'll double-check. `activeSelf` is already a bool, so dropping its cast changes nothing.

Edge cases to watch: a null `length` array must still leave `CurrentAnimationLenght` untouched, and a look vector whose `y` is zero must still skip the assignment. Both follow from keeping the guards exactly as they are. Null enter or exit methods must still fall back to the generic handlers, with the existing ordering where `OnStateEnter` is replaced before `AIAction` and `OnStateExit` after it.

Tests should pin the unchanged behaviour. The crossfade should use a matching clip and length at the same random index. Nonzero preset intro and crawl lengths should be kept, and zero should fall back to the clip length. The cone should match at both ends for a 90-degree field and reject angles in between. Slot reuse should never return 0. Null state handlers should resolve to the generic ones.